The pixelate effect's render code is harder to read than it should be. A local int named pixelDensity shadows the pixelDensity field, so the field has to be reached through this. The aspect-ratio divisions cast both operands to float when one cast is enough. The effect's output must stay exactly the same.

In the render method the code builds aspectRatioMultiplier by dividing Screen.width by Screen.height, or the other way round, and casts both ints to float. It then declares a local int called pixelDensity that hides the serialized field of the same name. That forces this.pixelDensity on the right-hand side, and the Mathf.FloorToInt call sits inside an extra pair of parentheses. None of this is a bug, but the shadowing invites a mistake: drop the this. and the sum refers to the unassigned local itself, which is always a compile error and confusing either way.

I am renaming the local to density and dropping the redundant parentheses. I am also removing the second float cast, since casting the numerator alone already gives float division. The Sin-based density swing and the _PixelDensity and _AspectRatioMultiplier uniforms stay as they are. Related cleanup renames happen elsewhere in the project alongside this. No behaviour changes. A test, if any, would check that the density passed to the material still equals the field plus the floored sine term, and that the aspect multiplier is unchanged for portrait and landscape screens.